The short name `Marker` in signatures like `CreateStamp`'s camera-position parameter no longer resolves to the intended `vim.Marker` type. It is ambiguous or points at something else, so the code fails to build. The references need to name the marker data type unambiguously again so stamp creation and the marker helpers compile.

`CreateStamp` in `StampsMode3D` takes a `Marker.CameraTransform` for the camera position. The same unqualified `Marker` appears across `MarkersHelper`, `SceneBuilder`, `MetatagIssuesProcess` and `ClashHelper`. Something in scope probably now also answers to `Marker`, perhaps a type or namespace brought in by a using directive. The compiler can no longer be sure the short name means the `vim.Marker` data class. Nested types like `CameraTransform`, `StatusEnum`, `Plane`, `Pin`, `Selection` and `Prop` fail the same way.

I'll fully qualify every reference as `vim.Marker` rather than add a using alias per file. The alias would shadow the name silently and confuse readers if the clashing symbol is meant to be used too. The body of `CreateStamp` stays untouched. I still need to check the remaining files for leftover bare `Marker` uses, including static calls like `Marker.api.Change`. A clean build is the real test: there is no behaviour to pin down beyond stamp creation still accepting the same camera data.